The filter view model has misleading leftovers. The handler attached to the drive's connection-status event is named as if it ran only on connect, but it runs on every status change. The filter type is also cast to decimal explicitly before being written to the drive parameters, which the comparisons elsewhere in this cleanup no longer need. Behaviour should stay exactly the same.

The constructor subscribes a handler called OnConnected to _drive.ConnectionStatusChanged. The summary on that method already says it ignores which way the status changed and reloads on every notification by calling ActualizeFilter, so the name contradicts what the method does. I rename it to OnConnectionStatusChanged and update the subscription in the same step. I probably need to search for any other subscription or unsubscription that still uses OnConnected, since leaving one behind would not compile. In the apply method, both the first-filter branch and the second-filter branch assign (decimal)CurrentFilter.Type to F1TYPE.Value and F2TYPE.Value.

The same cleanup removes matching (decimal) casts in comparisons elsewhere, such as InstructionTypes and the monitored frequency SyncCode. That suggests these values now convert implicitly. I still need to check how the filter's Type property is declared, because dropping the cast only works if an implicit conversion to the parameter's value type exists. The comment saying the type is stored as a decimal drive value still holds, so I leave it. A test should check that applying each filter writes the same numeric type value to F1TYPE and F2TYPE as before, and that ActualizeFilter still runs on any connection-status change, both connect and disconnect.